The merge scene has no working alliance windows. The galaxy map's alliance button does nothing, so a player outside an alliance cannot reach the alliance finder. An alliance sun's info button cannot open the alliance info window either. Both should open the right window when clicked.

ExampleStart sets up the scene in one fixed order. It declares a static partial builder for each area (tutorial, events, big events) and calls each on the GameStateManager before FinishSharedManagers and before managerObject goes active. Nothing in that order wires up the alliance UI. The finder prefab, the map's AllianceInfoButton and the AllianceStationShape's info container are probably left without their components and references. I'll follow the existing pattern. I add one more partial declaration, BuildAllianceWindowObjects, and call it right after BuildBigEventObjects. Its body goes in a new partial file, kept separate from AllianceShapes, which only builds the area's shapes and not its windows.

The order matters. The call must come before FinishSharedManagers and before the manager object is activated, so that the components I add are in place when the scene starts. The new file reaches into GalaxyMapStateController.UiContainer, so that controller has to exist by then. This probably still needs checking against how the managers are built earlier in this method. It also uses FindObjectOfType for the AllianceStationShape. If no such shape exists yet, that call returns null and the build throws. A test should click the map button as a player in no alliance and see the finder open. It should also open the info window from an alliance sun's info button.